Remote payment through the Ixvania plugin misbehaves when the order has no table. The payment goes through, but building the "table paid" notification then fails, so the request reports failure for an order that was in fact paid. A failed payment for an unknown order also blows up while composing the warning. Both cases should report the correct outcome, with the table number left blank.

In the pay handler, after PayOrder succeeds, the notification text is built from response.Tables[0].Number. For an order with no tables that indexing throws. We are already inside the try, so control falls into the catch even though the order is now paid. The catch has a worse problem: its warning calls TryGetOrderById(reserveId).Tables[0]. That dereferences a null result for an unknown order and indexes an empty list for a tableless one. Either way the exception escapes the handler instead of producing the warning.

I could add explicit checks or a separate try around the message calls. It is simpler to read the number through FirstOrDefault() and null-conditional access. The text then reads "Стол № оплачен." or "Стол № не оплачен" with an empty number, and the rest of the flow is unchanged.

The tests should pin two things. First, that a tableless order paid via JSON-RPC returns true, ends up Closed, and produces the exact notification with no number. Second, that paying an unknown Guid returns false and leaves the warning "warning: Стол № не оплачен" as the last message, rather than throwing.